The `TypeDay` enum has become hard to trust. Most days carry several names: `THURSDAY` and `Thursday`, `Notdefine`, `None` and `First`, and many others. Some names contradict the real season cycle. `Sunday` is 7, which is the second pre-season day. `FINISH` and the play-off and end-of-season names sit above 27, although the scheduler only steps through days 1 to 27. Each day should have a single name, and the values should match the actual cycle: draft, pre-season, regular season to week 16, then play-offs to D27. Every caller should then name the day it really means.

Today `TypeDay` is stored as a byte. It mixes a weekday view with a season-day view and piles up aliases on top. The scheduler's draft setup switches on `THURSDAY`/`WEDNESDAY`. It also writes `FRIDAY` into the follow-up draft tasks at hours 12 and 18. These are aliases of `Thursday`, `Wednesday` and `Friday`, so the values are right but the code reads as if two sets of days exist. The worse problem is elsewhere. Names such as `Sunday`, `Week`, `NEWREGULARSEASON`, `TRAININGCAMP`, `PlayoffsRound1`/`2` and `FINISH` suggest days that the stepper never reaches, or days other than the ones callers need. The client and the draft tool have been picking these misleading names.

I want to shrink the enum to one name per value, `First` = 0 through `D27` = 27. The doc comment should state the cycle: the draft is launched Wednesday (Thursday in the first season) and picked Friday and `SATURDAY`. Pre-season runs on days 6 and 7. Week w falls on day w + 7, the regular season ends on week 16 (`FINISH`, day 23), and the play-offs run from D24 to D27. Only `SATURDAY` keeps its upper-case form, so in the scheduler I switch `Thursday`, `Wednesday` and `Friday` to their proper names and leave the `SATURDAY` case alone. Keeping the aliases and only rewriting the comment would leave the contradictions in place, so every alias goes.

Dropping names forces every caller to choose. A few of those choices change behaviour rather than just spelling. In the client news filter, the week before Monday becomes `D27` instead of 7. The league and cup match thresholds move to `SATURDAY` and `EndMatchDay1`. The draft-turn loading texts key off `Friday` and `SATURDAY` instead of Monday and Tuesday. The draft news week becomes `Thursday` instead of 8. Other files that use removed names still need a look; the compiler will list them. Any stored rows holding values above 27 also need a look, because those values will no longer map to a name.

A test should pin two things down. On Wednesday or Thursday, the scheduler inserts the Friday tasks at hours 12 and 18. `GenerateDraft` receives `true` only when the day is `Thursday`. It would also help to assert that every enum value lies between 0 and 27 and that no two names share a value.